The native buffer helpers in Module1 have opaque names. The allocator is `cop`, the matching free is `cor`, and elsewhere `cmg` computes a floor log2 and `cme` rounds to an integer. A reader of the MLS correlation code, the wave and spectrum classes, or the filter helpers cannot tell from a call site that a buffer is being allocated or released. That makes it hard to check that every allocation is paired with a free. I want these helpers to carry descriptive names at every call site and in the comments that mention them, with no change in behaviour.

In this file there are three allocating methods: the two MLS correlation routines and the self-test routine. Each one gets scratch memory through `Module1.cop` and hands it back through `Module1.cor`. The byte sizes come from `m`, which is clamped to `uint.MaxValue` when the product would overflow, and the self-test asks for a fixed 248 bytes. The names give no hint that `cop` and `cor` are a matching allocate/free pair. That pairing is exactly what a reviewer has to confirm, because X_Arr, W_Arr and buffer are raw pointers and the GC will not reclaim them.

I am renaming them to `newArray` and `deleteArray`. While I'm in Module1 I'm also giving `cmg` and `cme` descriptive names, since they are used alongside these buffers in the spectrum code. I considered leaving the old names in place as thin forwarders. I'm not doing that, because two names for the same allocator would make pairing harder to audit, not easier. The change is purely a rename: the sizes, the overflow clamping, and the order of allocate, use and free all stay as they are.

Every caller has to move at the same time, or the build breaks. That covers the wave data-pointer resize and teardown, the reference-volume buffer, the phase and spectrum buffers, the stage arrays freed in `ccr`, the allocation at offset 32, and the pink-MLS buffer. Doc comments that name `cme`, `cor` or `cmo` should also be updated so they don't point at names that no longer exist. Any remaining references in files I haven't opened still need a project-wide search. A test should confirm that the MLS correlation self-test and the spectrum and phase computations produce the same numbers as before. It should also confirm that repeated resizes and disposals run without a double free, which the code guards against by nulling the pointer after release.